Several message types that the ApiMsg client-group code uses are now declared elsewhere. ListOperationType lives in DraveMex, and CloudVMPowerManagementInfo and IdentityServer live in CVModelsMsg. The property declarations already point at the new homes, but this class's field-setting and element-creation code still casts to and builds the old AppMsg versions. Those casts no longer match the property types, so setting these fields by id fails to compile or fails at run time. Every reference in this code should name the relocated types so that field assignment and list-element creation keep working.

The generated switch that assigns a field from its numeric id still casts to the AppMsg types. There are four OperationType fields: operatorsOperationType, additionalDomainsOperationType, primaryContactsOperationType and defaultPlansOperationType. It also casts clientGroupPowerManagementInfo to AppMsg.CloudVMPowerManagementInfo and ExternalAuthentication to a List of AppMsg.IdentityServer. The element factory returns new AppMsg.IdentityServer() for id 311107 in case 7. The property declarations have moved to DraveMex.ListOperationType and CVModelsMsg.CloudVMPowerManagementInfo. ExternalAuthentication is now a List of CVModelsMsg.IdentityServer, with the ListAttribute string "CVModelsMsg.IdentityServer". The setters therefore assign values of the wrong static type.

I'll rewrite each cast and the factory call with the fully qualified new namespaces. Another file now declares using-aliases for ListOperationType and CloudVMPowerManagementInfo, but those aliases don't help here. This code spells out AppMsg. explicitly, and `using AppMsg;` stays in place. Leaning on an unqualified name could pick the wrong type or turn ambiguous, depending on what AppMsg still declares. That needs a look before I rely on it. Fully qualified names also match how the properties are written, and they read the same whichever usings a file happens to have.

The list field needs the most care. List<T> is not covariant, so the cast has to name exactly List<CVModelsMsg.IdentityServer>. The factory for 311107 also has to create CVModelsMsg.IdentityServer, or the deserializer would build items it cannot add to the list. The capitalised name ExternalAuthentication stays exactly as it is, because the name map matches case-sensitively. The empty case that only breaks remains as well, so ids ending in 2 still return null.

The same relocation runs through other generated classes. GetEligiblePlanFilterResp moves workloadGroups to CVModelsMsg.WorkloadGroup, and JobManagerMsg moves activityControlOptions to CVModelsMsg.ActivityControlOptions. Further files change too. I should probably check the getter and attribute-lookup paths of this class for any remaining AppMsg references. Tests should pin down several things. Setting each of the four OperationType fields by id with a DraveMex.ListOperationType value must succeed, as must setting clientGroupPowerManagementInfo with a CVModelsMsg instance. Assigning a List<CVModelsMsg.IdentityServer> to ExternalAuthentication must work. The factory for 311107 must return a CVModelsMsg.IdentityServer. A serialize and deserialize round trip of a populated message should also preserve these fields.